Item config entries currently carry only an image, so the game cannot tell what kind of item something is, how rare it is, or show its localized name. Chests and altar-summon items, drop tables and login rewards need this data. Item records should expose type, quality, localized name, parameters and remaining time.

Right now ItemStaticInfo offers little beyond an icon path built from Image. The new item bag, which looks up counts by item id through the DB_Items lookup, and the chest and altar-summon flows all need to know an item's kind and display name, so the record needs more fields. I'll map the config columns type, quality, loc_name_id, param_1 to param_3 and remain_time with Config attributes, which matches how the other config classes are declared. Type keeps the raw string and converts it to ItemBag.ItemType through Enum.Parse in a getter. Enum.Parse throws on a value it doesn't know, and the enum only has chest and altar_summon, so any other type string will throw once Type is read. The enum may need more members, or a safer parse. LocName runs LocNameId through Utils.XLAT, the same way the Description property in SuperLoginMainInfo does.

I'm leaving the params as strings because each item kind reads them in its own way, and the callers will parse them. Tests should check that a config row fills in every field, that Type turns "chest" into ItemType.chest, and that LocName returns the translated text.